Two problems in the upload client. First, calling ClearUploadList while an upload is running wipes the list, even though other edits to the list are ignored during an upload. Second, a missing-file error is reported without naming the function that hit it. Clearing should be ignored while an upload is running, and the error should name its source like other errors do.

ClearUploadList calls uploadList.Clear() without any condition. The comment I'm adding says the other changes to the list are ignored while an upload is in progress, and ClearUploadList is the odd one out. A clear in the middle of an upload could pull items out from under the loop that is walking them. I'll guard it on UploadPending being false, the same way the other methods do it, and not throw. Throwing would break that pattern and the callers that already count on silent no-ops.

When File.Exists fails for an upload item, AddReturnCode(Error_FileNotFound, uploadItem.FilePath) is called without functionName. The other calls that include a source pass it right after the code. Here the path probably lands in the source slot. I'll pass functionName first and the path after it.

Tests should check two things. A clear made during a pending upload leaves the list unchanged. A missing file produces Error_FileNotFound with functionName as its source.